During long recording sessions the map control slowly uses up graphics resources, because pens, brushes, fonts, graphics objects and tile bitmaps are created on every draw and never released. Track autosave also runs at the wrong point. Each point takes three buffer entries, so the save does not happen every fifty points as intended. When a track nears two edges of the track bitmap at once, for example left and top, the bitmap grows wrongly and the drawn track is shifted or lost. Recording should save every fifty points, the bitmap should grow correctly in any direction, and drawing should not leak.

This file creates GDI objects inline all over. The selection rectangle takes a new Pen in the mouse handler, and the tile builder saves its tile bitmap `b` without disposing it. The "Rec" label makes a Font, the per-fix dot uses an unnamed Graphics and SolidBrush, and the tracking start clears `Bmp` through a Graphics that nobody disposes. The status panel replaces `flabel` with a second Font without disposing the first. The centre marker allocates four SolidBrushes and a Pen on each call. None of these alone is visible, but on a device that redraws on every fix they build up. My fix is mechanical: give each object a local, dispose it after its last use, and reuse one brush where only the colour changes. In the marker I set `b.Color` to black after the white fill rather than allocating again.

The autosave check compares `buffer.Count == autosave`. Starting a track adds Lat and Lon and probably a third value per point, so the buffer grows by three per fix. The comparison therefore never fires, because the count steps through multiples of three and never equals 50. I change it to `autosave*3`, so that at 150 entries, which is 50 points, `SaveTrackStep` writes. The test for this should start recording, feed the remaining 49 fixes, and check that the track file then holds its header lines plus fifty point lines.

The bitmap growth in `bmpHandler` is the real bug. It runs four independent `if` blocks. Each one builds a fresh `Bmp` from the original `w`, `h` and `tmp`. When the point is near the left edge and the top edge together, the left block widens the bitmap and shifts `bmpSX` and `bmpX` by `bmpAdd`. The top block then builds a new bitmap of width `w` from the untouched `tmp`. The widening is gone, the shifted X no longer matches the pixels, and the first new bitmap and its Graphics are dropped without disposal. I could merge the cases into one bitmap sized for both directions at once. It is simpler to turn the blocks into an `else if` chain, so one edge grows per call, and then call `bmpHandler()` again at the end. Each call then works from the bitmap the previous call left behind, and it repeats until the point is back inside the 120-pixel margin.

That recursion only ends if the method returns before growing anything when the point is already inside the margin. I still need to confirm that early exit at the top of `bmpHandler`, along with how `tmp`, `w` and `h` are taken from the current `Bmp`. Without that exit the final `g.Dispose()` and the recursive call would run with nothing to do, and the recursion would never stop. Each grow step moves the point at least `bmpAdd` further from the edge, so the depth stays small.

When tracking starts I also reset `bmpCX` and `bmpCY` to the bitmap centre together with the X/Y and SX/SY pairs, so nothing keeps a value from a previous track. That is probably where the view centres. The event raising in the GPS wrapper is also getting null checks, so readings are kept even with no handler attached. The button bar builds its background in its constructor. The satellite view and the weather control get the same disposal treatment.

For tests I want one case that records points drifting past the left and top margins in one step. It should check that the bitmap ends wider and taller and that the dot lands where expected. I also want the fifty-point autosave count pinned exactly.